When a character is hit again while still slowed, the slow from the earlier hit ends on its own schedule and resets speed to normal, cutting the newer slow short. Each new hit should give a full slow period measured from that hit.

Right now TakeDamage starts a fresh coroutine from _movement.Slow() on every hit and never keeps a handle to it. The old comment says it directly: overlapping hits each set the modifier back to 1 when their own 2 seconds end. So if a second hit lands one second after the first, the first coroutine still finishes and restores full speed. The second hit's slow then gets only about a second of effect. The fault is in having several independent timers that all write the same modifier.

I'll store the running coroutine in a field. On each hit I stop the old one if there is one, then start a new one. That makes a hit restart the slow. Stacking or extending durations would mean changing Slow itself, and restart is the simple fix here. Stopping the coroutine partway skips its reset, but the new coroutine sets the modifier again and resets it at the end, so that's fine. A test should hit twice within the slow window and check that speed stays reduced until the second hit's period ends.